When a sticker is dragged from the library onto the sheet, it lands in the wrong place if the view has been zoomed, or if the sheet is shown in landscape. It should land exactly under the pointer at any pan, zoom or orientation.

Today the drop handler takes the pointer position relative to SheetView and only subtracts panX and panY to get sheet coordinates. That assumes SheetView itself is shifted by the pan and nothing else. But SheetView is never moved or scaled. Pan and zoom are applied when the canvas is drawn, and there is also a landscape mapping. So the current math ignores zoom and landscape entirely, and the drop point drifts as soon as either is active. The pan subtraction is probably only correct at zoom 1 in portrait.

Rather than add more manual arithmetic here, I'll read the position relative to CanvasHost and pass it through ScreenToWorld. That conversion already removes pan, zoom and the landscape mapping, so drops use the same mapping as the rest of the view. I still need to check that ScreenToWorld expects CanvasHost-relative input. A test should drop at a known screen point under non-default zoom, pan and landscape, and assert that the sticker's sheet position matches.